Each test class for the fund app keeps its own copy of the trade password and of the same small UI helpers: opening a function, tapping a list row, finding a labelled cell, walking the view tree, and closing a dialog. The copies have started to drift apart in name and behaviour. The trade tests also type the password and press the confirm button straight away, without waiting for the button to become usable, so they can act too early. I want one shared set of these helpers that every test class uses. Entering the trade password should be one step that waits for confirmation to be possible, so the trade tests stay short and dependable.

Right now TradeTests keeps a private TradePassword of "147258". In the buy, subscribe, limit, dividend, sell and switch tests, it types that value into password_edittext and then taps sure_btn. The wrong-password test does the same with "111111". The class also has private copies of Open(funcCode), Item, Cell, Descendants and CloseDialog. ProfileTests carries the same password constant and the same kind of helpers. PlanTests has a public TradePassword and helpers under other names, OpenFunction and FocusType, and it already calls an EnterTradePassword. The copies are drifting apart. The next person writing a trade flow has to guess which variant to copy.

The real weakness is the password step. Typing and tapping at once assumes sure_btn is enabled the moment the text is set. The pad probably enables the button only after it reacts to the input, so a tap can land while the button is still disabled and nothing happens. The later WaitFor then times out and the test looks like a trade failure. I want one helper on AppHarness that types the password, waits until Find<Button>("sure_btn").Enabled is true, and only then taps. It defaults to the harness TradePassword and also accepts any other value, so the "111111" case reads EnterTradePassword("111111") and still expects "请重新输入交易密码".

I could just add the wait inside TradeTests and leave the rest alone. But the same two lines are repeated in ProfileTests for the email save, and PlanTests already calls a helper of this shape. Moving everything into AppHarness fixes the timing once and removes the copies in one go. So TradePassword becomes a public const on the harness, next to IdNo and LoginPassword. CloseDialog goes up as well, built on the existing Answer(DialogButtonType.Positive) and then waiting for DialogMessage() to be null, which matches the local version. Cell goes up and first waits for its label to appear among Texts(), which the local copy did not do. Descendants becomes a public static on the harness, so the Row helper that stays in TradeTests keeps working through it unchanged. Share also stays local because it is specific to these tests.

Removing the private Open and Item means any remaining calls in TradeTests have to resolve to harness versions. PlanTests will call Open with a function code plus a parameter object, so the harness Open probably takes an optional second argument. I still need to check that single-argument calls keep compiling and keep sending the same SWITCH_FUNCTION_CONTROLLER event. Item needs the same check: it should wait for enough list children and then perform the item click. In the other classes, OpenFunction becomes Open, and FocusType and Enter become Type. I need to confirm that the shared Type gives focus where a page needs it, or those inputs may not register. ProfileTests' EnterPassword for the password pad is a different control and should stay as it is.

There are some edge cases to keep in mind. If a wrong password also enables sure_btn, the wait passes and the tap goes through as intended. If some screen never enables the button, the helper now fails at the wait, which points at the right place. The subscribe test dismisses a risk dialog through AndroidHost.Dialogs directly before entering the password, and that path keeps working unchanged. With a shared Cell, the new wait on the label could mask a missing label only up to the WaitFor timeout, and after that it still fails clearly.

The existing tests are the specification. Each trade should still end on its result screen or dialog and still record its application in Gateway.Data. The 60000 attempt must still leave the application count unchanged. The dividend change must still set BonusType to "0". I will run the TradeTests, PlanTests and ProfileTests suites together, because all three now depend on the same harness helpers and the same password constant.